Every call that loads a client's balance passes a bare literal 1 as the balance type. This happens across the controllers and the casino core: wallet callbacks, bet and win handlers, teller movements, login and balance queries. Nothing at the call site says that 1 means the client's total balance, so readers have to guess, and a mistyped number would go unnoticed. I want every one of these calls to name the balance type it means, with no change in behaviour. That keeps the wallet code readable and consistent.

Right now `Balance.Load` is called with a numeric first argument that selects which balance row to read. In this controller the callers pass 1. That happens when reading the account balance for the response, before applying a debit of `-(decimal)Data.amount / 100`, before a credit of `Data.amount + Data.jp_amount`, before a combined bet/win of `-Data.bet_amount + Data.win_amount`, before a plain credit of `Data.amount`, and at the start of the method-switch handler after `_ds.BeginTransaction()`. Other files do the same, sometimes as `(short)1` and sometimes as plain `1`. The literal means "total balance", but nothing at the call site says so.

I'll replace each literal with `(short)BalanceTypes.Total`. The cast matches the short parameter that some callers already feed with `(short)1`. I'm not adding a new overload that takes the enum. That would be a broader API change to `Balance`, and casting at the call site keeps the signature as it is. Where a file lacks the `GST.Core.CasinoOnline` using, I'll qualify the name fully, as one controller needs. The one thing I have to confirm is that `BalanceTypes.Total` really has the value 1. If it doesn't, every wallet operation would quietly read a different balance row, so I'll check the enum definition before touching anything else.

This has to be applied everywhere `Balance.Load` gets a literal type, including the core classes that check for insufficient funds and build answers. Leaving some calls as bare numbers would defeat the point. After the edits I'll search for any remaining `Balance.Load(1` or `Balance.Load((short)1`. A test should pin `(short)BalanceTypes.Total == 1`. It should also check that loading a client's balance returns the same `Amount` as before, so a later renumbering of the enum fails loudly instead of shifting balances.